The splash notification check runs on a repeating tick. When the server is slow, a new tick fires while the previous "get-next-mobile-app-splash-notification" request is still waiting, so the same notification can be fetched twice and two modals stack up. Only one check should be in flight at a time. Separately, the menu rows show unwanted gaps between them and should sit flush.

Today the check in MainPage only requires a logged-in user with a non-zero UserID and MobileAppSplashNotificationPageIsActive being false. That flag only guards against an already-open view. It is not set while the request is outstanding, so during the await on RequestManager.SendRequest a second tick passes the same condition and sends another request. Both responses can then carry NotificationData, and each builds its own MobileAppSplashNotificationView. I'll add a private bool that is set just before the send and cleared once the response comes back, and include it in the guard so a tick during a pending request does nothing. I'm not reusing the page flag for this. It is public and has to be cleared elsewhere when the view closes, so tying it to the request lifetime would mix two meanings.

The new flag is cleared right after the await and before the response status is checked. A failed or empty response therefore still lets the next tick try again. I should check whether SendRequest can throw, because the reset would then be skipped. A test should run two overlapping ticks against a delayed response and confirm that only one request is sent and only one view opens. Separately, the menu's StackLayout gets Spacing = 0 so the rows no longer have default gaps between them.